The counters in the subscribe path and the polled-refresh path of the opcxml code are named i2, c1 and c2. A reader can't tell what they count without tracing every use, and these counts decide the size of arrays and whether a subscription is dropped. Give them names that say what they count. Behaviour must not change.

In the subscribe path, i2 counts the items in RItemList.Items whose ItemValue.ResultID is null. A null ResultID marks a successful item, and a zero count clears ServerSubHandle. So the counter is really the number of items that were added, and I'll call it addedCount. In the polled-refresh path, one pass over ItemList counts null entries in c1 and non-null entries in c2. c1 sets the length of InvalidServerSubHandles, decides whether that array is null, and bounds the loop that collects the positions of the null entries in order. c2 sizes RItemList. I'll rename c1 to invalidCount and c2 to validCount, which matches the existing comment about counting invalid ServerSubHandles.

This is a pure rename, so every reference has to change together. That includes the zero checks, the array sizes and the loop bound m < c1. Any reference I miss will fail to compile, which makes this easy to verify. I'm leaving k and m alone because they are short-lived loop indices. I'm also not restructuring the counting, for example into LINQ Count calls, because that would go beyond a rename. A test should confirm that InvalidServerSubHandles is still null when there are no invalid handles and keeps the request order when there are some. It should also confirm that RItemList still has one slot per valid handle.